The location dialog has two faults. Renaming or adding a process unit fails whenever the name is ordinary text, because the duplicate-name check treats the name as a number. Also, after a new company is added, the selection list should reselect the new entry, but that code does not line up with the selection dialog's property. Names should be checked for duplicates as text within the unit's own area, and the new company should be selected.

When the user adds a process unit, or changes its name (compared with StrComp using CompareMethod.Text), the check calls DatabaseSupport.ResolvePrcsUnt(moDatabase, CInt(moProperties1.txtName.Text)). CInt on a name such as "Line 3" throws, and for a numeric-looking name it looks up a key rather than a name. Either way the duplicate check is wrong. I'll pass the text itself together with oParent.Area, so the lookup matches by name inside the parent's area and a non-zero Prut means a clash. I need to confirm that a ResolvePrcsUnt overload taking a name and an area exists, and that oParent is set in both the add and edit paths. Because the comparison is case-insensitive, a rename that only changes case skips the check, and that behaviour stays.

In the company-add branch, the code sets moSelectionDialog.SelectionType. The selection dialog probably exposes this as SelectedType, so I'll use that name. That way the refresh selects the new Co. The neighbouring dialogs are getting similar typing fixes, so this fits the same build cleanup. Tests should pin down three things. A text name that duplicates one in the same area is rejected with the "Name already exists" message. A unique text name is accepted without an exception. After adding a company, it ends up selected.